The charging-spot operations code no longer lines up with the shared enumerations it depends on. It refers to meter communication types, contactor feedback states, event types and charging statuses by names that the common and peripheral libraries probably no longer define, and it imports a namespace it does not need. As a result, the operations project probably does not build. I want this file brought in line with the current shared vocabulary, so that it builds again and keeps reporting the same faults, statuses and monitoring events as before, with no change in charging behaviour.

Today this part of the charging spot works with several shared enums. The phase-detection branch compares `_meterCommunicationType` against `MeterCommunicationType.Dlms`. The contactor symmetry check treats `FeedbackStateEnum.NoFeedback` as "nothing came back on any phase". A failed `Contactor.TurnOff` is reported as `EventType.ContactorWeldingFault`. Error states are set with `ChargingStatusEnum.Error`. Supply phase changes are sent as `EventType.PowerPhaseLost` and `PowerPhaseRegained`. `PowerSupplyPhaseHandle` only stops charging when the status is `Charging` or `StartingCharging`. From what I can tell, the shared definitions now spell these differently: `DLMS`, `AllOff`, `ContactorDidntTurnOff`, `HasErrors`, `PowerSupplyPhaseLost`/`PowerSupplyPhaseRegained`, and `WaitingForCarReady` as the pre-charge state. Sibling files are being moved to the same names, for example `HasErrors`, `NotCharging` and `WaitingForCarReady`.

I could keep the old spellings by adding alias members to the shared enums. I'd rather not. Duplicate values under two names make `ToString()` output unpredictable, and those strings end up in logs and monitoring events. The alias members would also sit in the common library for every consumer. Adapting this consumer to the current names is contained and leaves the wire values to whatever the shared enums already define.

The mapping has to preserve meaning, not just satisfy the compiler. `AllOff` must mean the same thing the old check meant. The symmetry logic counts a tick as acceptable only while `_symetryFaultCount < 4` and the feedback is not the all-off state. When the check fails, it picks between "No feedback on all phases" and the symmetry-fault text based on that same state, so both conditions and the message choice need the new member. For the contactor, the event name now describes what actually happened: `TurnOff` returned false. That event is used in the timer path and in the branch that logs "could not turn contactor off" before calling `HandleContactorWelding`.

The status swap in `PowerSupplyPhaseHandle` needs the most care. The preparation path elsewhere now sets `ChargingStatus` to `WaitingForCarReady` while a charge is being set up. So this is the state in which a phase loss must still trigger `StopCharging` with `PowerSupplyPhaseLost`. If I chose the wrong state, a phase drop during startup would skip `StopCharging`. The comment above the check says the Error status and cleared session apply in every state. That stays true: once the socket is in error, `HasErrors` is assigned, the half-screen display turns on and `UserSession` is cleared whatever the status.

Setting `HasErrors` also matters beyond this file. The `ChargingStatus` setter keys its error-timestamp bookkeeping on that member, and under OCPP 1.6 it sends a status notification on change. Both `HandleErrorsInCharging` and the phase handler must use exactly the member that setter tests. I'll also drop the `Common.BL` import, after confirming nothing in this file still resolves through it. Other partial-class files and callers of these enums still need a look, because any leftover old names will surface as build errors.

For tests, the first bar is that the project compiles. Beyond that, I want these behaviours pinned:
- A phase-loss callback while the status is `WaitingForCarReady` calls `StopCharging` with `PowerSupplyPhaseLost` and ends in `HasErrors` with no session.
- The same callback while not charging only sets `HasErrors` and clears the session.
- A regained phase sends `PowerSupplyPhaseRegained` without erroring when `errorOnSocket` is false.
- All-off feedback yields "No feedback on all phases", while mixed feedback yields the symmetry text.
- A `TurnOff` that returns false passes `ContactorDidntTurnOff` to the error handler.